The demo form's coin-rolled counters never go up when a coin is credited. The event handlers compare against the old Status names Error and Idle, but the SDK now reports statuses such as ERROR and SENT_TO_CACHE_BOX. Credited coins should increase their category's row, and error events should still show the device's error description.

Both handlers key off the Status value that comes with a coin or note event. _SDKCore_CoinOrNoteEvent inserts non-error events at the top of listBox1 and, for errors, inserts the ErrorDescription of the device found by GetDeviceBySerialNumber. The counting handler only increments when stat is Status.Idle. That is probably wrong for credited coins: a credited coin arrives as SENT_TO_CACHE_BOX, and the new test expects an entry like "EU005A,SENT_TO_CACHE_BOX,5". The error branch compares against Status.Error, while the enum member is named ERROR. So I switch the two error checks to Status.ERROR and the counting condition to Status.SENT_TO_CACHE_BOX, and I reword the comment so it matches. I could count every status that is not an error, but that would count coins that were rejected or are still in transit. Counting only the credited state is the intended meaning.

The category lookup does not change. Category 3 maps to label_coins_rolled_2, and a category outside 1..16 finds no label. A form test should insert a coin of category 1, wait for label_coins_rolled_0 to go up by exactly one, and check that the event string appears in listBox1.